In the viewer, when the coronal orientation is chosen with dynamic mode on, the tiles should each show the next frame of the volume, as dynamic tiling is meant to. Today they probably do not step through the frames the way they should. Any tile beyond the last frame should stay plain background. This matters for reading time series in coronal cuts.

In dynamic mode each tile should be one frame, not one slice. My guess is that the tile loop in display works out the frame index only for the default orientation. In coronal it likely reuses the slice index or stays on the current frame, so the tiles repeat or go out of range. The fix belongs in the per-tile frame lookup, probably in display. Each tile's frame should come from its tile position in every orientation, not only one. A tile whose index passes the frame count should be skipped and left as background, not clamped to the last frame.

To test this I build a two-frame volume and invert the values of the second half of the voxel array. That makes frame 1 differ from frame 0 in a way I can see. I then select btCor and btDyn and call initCells with 3 columns and 1 row, one more tile than there are frames, and render. I read FullBmp at two pixel positions scaled by Zoom on the same row. One must have the lowest colour of ColorTableZero and the other the highest. This fixes which frame each of two tiles draws; it does not check that the extra tile stays background.